Two places in the combat selection code drive target navigation for an ability with the same copied block. That block fills in the navigation state, runs the NavigateTarget command and throws if the command fails. The duplication should go, so that the two paths cannot drift apart. Each path should keep its own rule for accepting where the cursor lands.

Right now this hunk and the other ability-target branch each copy State.AbilityTargets.Order into State.Navigation. Each then sets Current to the selection's target, sets Direction, bumps Requested, runs CombatOperation.NavigateTarget through Commands.ExecuteImmediate and throws InvalidOperationException on failure before reading targets.Selected. I'll pull that into one private helper that takes the current target and the direction and returns the landed index. The callers keep their different acceptance checks. This one rejects a landing that is outside 0 to 10, outside State.AbilityTargets.Mask, or equal to the current target, and returns false. The other branch simply keeps the old target in those cases. I won't fold the checks into the helper, because the policies differ.

The helper has to return targets.Selected after the command runs. It also has to keep the Requested increment and the throw on failure, so behaviour stays the same. A test should pin that a landing outside the mask leaves selection.Target and Revision unchanged here. It should also check that a valid landing updates Target, bumps Revision and sets the camera and TargetMask.